In the dome mapping lookup, the loop that computes each calibration point's distance from the requested azimuth/altitude uses a loop index named `pduh`. The name means nothing to a reader and makes a dense, array-heavy loop harder to follow and review. I want that index given a conventional, readable name. Behaviour must stay exactly the same: the same distances, the same snap to a point within `accuracy`, the same cached vertices, and the same mean-distance sum. This is a readability cleanup only.

The method declares `int pduh = 0;` next to the other locals. It then loops `pduh` from 0 while it is less than `n`. In each pass it computes `points[pduh].distance` as the plain Euclidean distance in degrees from `az` and `alt`. If that distance is `<= accuracy`, it copies the point into `T`, normalizes `D_az` into 0–360, sets `counter`, `counter2` and `counter3` to the index, caches `T1`–`T3`, and returns. Otherwise it adds the distance to `mean_distance`. The name `pduh` is unclear and says nothing about its role. It is just the index into `points`.

I'll rename it to `i`, which is the usual name for a single array index in a for loop, and keep the declaration where it is. I could move the declaration into the for header instead. But I'm keeping the outer declaration and its initializer so the change stays a pure rename and doesn't touch scoping. I still need to check that nothing after this loop reads `pduh`, and that no other local called `i` already exists in the method. A clash would fail to compile. A variable further down that quietly relied on the old name would need the same rename. Every use inside the loop has to change together: the distance formula, the accuracy check, the snap assignments and the mean sum.

Since nothing about the logic changes, a test only needs to confirm equivalence. A query that lands within `accuracy` of a calibration point still returns that point's `D_alt` and its normalized `D_az`, and all three cached vertices equal it. A query away from every point still falls through to the mean procedure with the same `mean_distance`. An empty point set still returns -1 for both axes.